Reference lists loaded by the sale business classes, such as units, currencies, VAT taxes, transaction types and partner details, always show their names in the base language stored in the database. A user working in another interface language sees untranslated names in pick lists and grids, even though the rest of the screen is translated. These lookups should come back with names in the user's current language wherever a translation exists, and keep the same IDs, filters and columns. The purchase and print modules need the same behaviour, so every module presents reference data consistently.

Today this class fills its reference tables through GARRERIAMain.TableManager.LoadTable. The initial load adds DM_PR_DETAIL, DM_UNIT, SYS_TRAN_CALCULATION, SYS_TRAN, DM_CURRENCY and DM_VAT_TAX only when the DataSet does not yet contain them. RefreshDm reloads the unit, transaction, VAT and currency tables without that check. Each call passes a table name, a column list and a filter string, and gets back whatever the base tables hold. That is why the display names are always in the stored language. Nothing between the query and the binding swaps in a translation.

The fix should happen where these tables are loaded, not in every form that binds to them. I want a TableManager entry point with the same arguments as LoadTable that returns name columns in the current language. It would then be a one-for-one swap at each call site, and the column lists and filters stay as they are. The other option the code suggests is changing LoadTable itself. I would rather not. LoadTable is probably also used where the stored value matters, such as master-data editing and saving, and a silent global change there could write translated text back. A separate, clearly named call lets each business class opt in. The sibling sale manager, the purchase manager and the print module all make the same switch, so reference data behaves the same across modules.

Some loads need care. The DM_PR_DETAIL load uses the filter "0=1" only to get the table's structure. The localized call must still return an empty table with the same columns, because the code later relies on that structure. SYS_TRAN_CALCULATION holds FIELD_ID and FORMULA, and the comment says only this transaction's formulas are loaded and the table is kept once present. The localized loader has to pass formulas through untouched, probably because they have no translatable columns. I still need to check that it does not try to map them. The filter that builds TRAN_ID from base.TranId has to keep working through the new call exactly as before. The same goes for ACTIVE=1 and the existence checks on DataSet.Tables.IndexOf, which stay unchanged.

In the electric index routine, each row of electric_index_detail adds a sale detail and sets ITEM_ID from the system variable ELECTRIC_ITEM_ID. It then calls ItemChanged, and the values copied afterwards depend on that order. The accessor here is GetSystemVars. It probably moves to the singular GetSystemVar in the SystemVars API alongside this work, so the call has to follow, and I need to confirm the returned value and its ToString result stay the same. The ItemChanged ordering must not move.

Beyond this class, every other manager that calls LoadTable for display lookups should be switched in the same pass, or the screens will mix languages. The purchase manager's vehicle, expense, warehouse and job tables and the print module's DM_PRINTS and DM_ITEM_OP loads are part of that. In the print module, the DM_WAREHOUSE load sits inside a try/catch that swallows failures. The new call must not raise errors that would quietly leave the table missing.

Tests should set a non-default language and check several things. DM_UNIT, DM_CURRENCY and DM_VAT_TAX names should come back translated where translations exist and fall back to stored names where they do not. IDs and other columns, such as VAT_TAX_RATE, should be unchanged. The "0=1" load should yield an empty table with the expected columns. SYS_TRAN_CALCULATION formulas should match the stored text. RefreshDm should replace the tables with localized content. The electric index path should still assign the configured ELECTRIC_ITEM_ID.